The boost buttons never show the current boost count: they should read "BOOST X" plus the current tier, rise to 1 once enough batteries are collected, and drop back to 0 after boosting. The player's glow should also switch colour whenever polarity flips.

Right now changePol flips polarity and toggles the blue and red fill renderers, but nothing tells the glow object reached through WS.GC. The glow keeps its old colour while the player changes. I'll have changePol call GC.changeState() first, so every polarity switch goes through that one call. The glow's own start-up also needs wiring in WallSpawnScript: enabling its renderers in InvStart and setting GC.startgame in startGame.

The battery routine scales the fills from fillpercent while batteries are below boost_at, and handles the ring indicators once that threshold is reached. In the below-threshold branch, tier keeps whatever value it last had, so after a boost spends batteries it can stay stale. I'll reset tier to 0 there. At the end of the routine I'll write "BOOST X " plus tier, cast to int, into both Buttons[3] and Buttons[4] of Menus[0]. Every battery update then refreshes the label, and I don't have to track each place tier changes. I still need to check how this fits with resetBoostLabel. Tests should pin down three things: the label reads "BOOST X 1" at boost_at, it reads "BOOST X 0" after the up key boosts, and the red and blue glow renderers swap on the space key.